In the TileGrid scaling code, the local variable holding the logical screen size minor is named as if it were an X-axis scale. It is used for both the height-driven and width-driven branches, so the name misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

The scaling logic reads GameSceneGlobal.logicalScreenSizeMinor into a local called logicalMinorScaleX. That value is a logical size, not a scale, and it has nothing to do with the X axis specifically. When the grid's aspect is below mainCamera.aspect, it is divided by cellsY. Otherwise it is multiplied by mainCamera.aspect and divided by cellsX. The "ScaleX" suffix suggests a per-axis scale factor and invites confusion with the computed scale that goes into transform.localScale. Naming the local after its source, logicalSizeMinor, makes the relationship with GameSceneGlobal obvious and matches the surrounding comment about "a logical size minor".

The variable is local to this method, so only its declaration and two uses change. The arithmetic and branch condition stay identical, and behaviour is unchanged. No test needs to change. Any existing check that a 3 by 4 grid on a 16:9 screen gets 25 units per cell should still pass.